Several scripts carry needless ceremony that makes them harder to read. Examples are locals declared as null and assigned on the next lines, temporaries used only once, redundant casts and `.guiText`/`.guiTexture` hops on components that are already that type, and an empty constructor. Tidy this up across the scripts without changing any behaviour.

In MoveAirplane's Start, `upButton` and `downButton` are declared null and then assigned from `GameObject.FindGameObjectWithTag` a couple of lines later. I can fold each into a single initialized declaration, since nothing reads them in between. In the audio block, `tmp` holds the clamped pitch only to copy it into `audioSource.pitch`, so I assign the `Mathf.Clamp` result directly. The formula, the clamp bounds 1.0 to 10.0 and the `speed / 800.0f` volume stay exactly as they are, so the commented values for speed 800 and 700 still hold. I'm not touching the null check on `audioSource` or the speed branch.

The same kind of cleanup is needed elsewhere. `GetComponent(...) as GUIText` already gives a GUIText, so chaining `.guiText` onto it in ResetAcceleration and OnlineCheck is redundant. The same applies to `.guiTexture` on the GUITexture fields in VerticalAxisScript. `(WebClient) null` casts can go, and so can the empty ResetScriptJavaScript constructor. No test should see any difference. A quick play check that touch buttons, tilt steering and engine sound behave as before is enough.